The object info dialog ignores the default dialog creation flags: all three of its constructors create it with no flags at all. Its own doc comment says it should use the default flags with ApplyResources toggled. The dialog should be set up to match that comment, the same way from every constructor, so it behaves like other standard dialogs.

Right now every InfoObject constructor (the parameterless one, the TreeNode one and the CatalogListViewItem-list one) passes DialogCreateFlags.None to the base dialog. That throws away everything in DialogCreateFlags.Default. It also contradicts the comment above the parameterless constructor, which says ApplyResources is XOR-toggled relative to the defaults. Other info dialogs in this catalog, such as InfoSymbol, InfoTexture and InfoGroup, are also moving away from None, so this is part of making each dialog state its flags on purpose.

I'll pass Default ^ ApplyResources in all three constructors so they stay identical. I'm using XOR rather than OR or masking the bit out because the comment explicitly describes a toggle. If Default already contains ApplyResources, XOR removes it; if it doesn't, XOR adds it. I still need to check what Default actually holds, and that the enum is a [Flags] enum, so I know which of those two cases applies. A test should build the dialog through each constructor and assert that the base receives exactly Default ^ ApplyResources every time.